When someone logs in, the attendance punches stored on the time clock are never collected. Today they stay on the device, do not reach the Nom_Check_In_Out table, and never get to the web ERP that also needs them. Logging in should read every configured clock, store each punch for the right employee with date and time, forward the punches to the web ERP along with the clock's serial number, and then clear them from the device so they are not imported twice. Without this, payroll and the web ERP both work from incomplete attendance data.

The test class already drives login through Entrar() and answers dialogs with a Contestador, and it reads database state with Filas. What it lacks is any coverage of the time clock. I want logging in to pull punches off the ZKTeco device, write them to Nom_Check_In_Out with Id_Checador, EnrollNumber, FechayHora and Hora filled in, push them to the web ERP endpoint in ChecadasWeb_Url, and then delete them from the clock. In the test I can assert on all of those through files and the database instead of real hardware.

The need comes from the two destinations. The local payroll table has to be complete, and the web ERP gets attendance in an ATTLOG format that carries the device serial. Deleting the logs after reading is what prevents a second login from inserting the same punches again. For that reason the order matters: store first, delete second. The send can happen afterward and on its own thread. If a slow or down ERP endpoint held up the login, users would be stuck at the login screen.

For the device I am relying on an emulated zkem that reads a text file from the directory in ZKEM_DATA_DIR, named by IP and port. The test sets the variable only for the login and clears it in Finally. The file has a SERIAL line, a USER line and LOG lines. The web side is a small ChecadasWeb stub that writes whatever it receives to a file. I start it with dotnet on the port taken from the App.config URL and wait for that port to open with SqlServerFixture.PuertoAbierto, up to 30. An in-process HTTP listener is the other option, but running the real stub process exercises real HTTP.

There are several edge cases. The importer keeps state files under LocalApplicationData\EagleERP\checadas, probably lectura_1, entregado_1 and serie_1 keyed by checador id. If earlier runs leave them behind, the test could skip or double-send, so I delete them first. The punches are dated yesterday at 8:30 and 18:00, which avoids any "today only" filter and any risk of crossing midnight. Seconds are truncated to :00 in the sent line, and Hora is stored as HH:mm, so my expectations have to match that formatting exactly.

The forwarding runs asynchronously, so I cannot assert on it right after Entrar returns. I poll the received file for up to 20 seconds until every expected line is present, then use Assert.Subset so that extra lines, such as earlier sends, do not fail the test. The stub process is killed and disposed in Finally no matter how the test ends.

The test needs to pin down several things. Both punches land in Nom_Check_In_Out for the employee's enroll number under checador 1. No LOG lines remain in the device file. The ERP receives the ATTLOG lines with the serial, the employee, the minute-rounded time and two zero fields, along with any other lines sent. Outside this file, the tests' App.config needs ChecadasWeb_Url, and the stub project has to be built in Release for net10.0. The login path itself still needs a look to confirm that it reads clocks from configuration and that checador 1 exists in the test database.